The explicit `IDestinationNode.Transition` implementation on this web destination node no longer compiles. The interface uses the public `BridaNia.Model.Enumerations.TransitionTypeWithInheritance`, but the node's own `Transition` property is typed with the implementation-side enum. The node should again expose and accept transitions through the interface, with values unchanged.

The explicit `IDestinationNode.Transition` member returns `this.Transition` directly and assigns `value` straight back. That only worked while the node's backing property and the interface shared one enum type. The backing property is now typed as `BridaNia.Model.Implementation.Enumerations.TransitionTypeWithInheritance`, while the interface still exposes `BridaNia.Model.Enumerations.TransitionTypeWithInheritance`. These are distinct types, and C# has no implicit conversion between them. The same split shows up for other interface bridges: `IBuiltinEvent.Transition`, `ISort.SortDirection`, `IDataAction.Fetch` and `IAjaxRefreshNode.AnimationEffect`.

I'm following those bridges and casting explicitly in both directions, fully qualifying each enum so neither usings nor aliases can resolve it ambiguously. I could route the conversion through a shared mapping helper, but the explicit cast matches what the other bridges do. The catch is that a cast maps by underlying integer, so it is only correct if both enums define the same members with the same values. That still needs checking. A test should round-trip every member through the interface setter and getter, and assert that the returned value has the same name as the one passed in.